The slot machine's Simulation Express mode should play a fast run of spins on simulation credits and report the results: number of spins, wins, paid versus bet, pay-out percentage, and highest and lowest credits. It should also update the System Status tab. Today nothing in a spin reports how much a winning line paid, so these statistics cannot be gathered. Operators need them to check the pay table.

PayWinner walks the pay_chart lines in position order and pays the first that matches. The payment is the line's bet1, bet2 or bet3 by the bet, plus its percent_of_kitty of the kitty. It shows the amount in Label9 and adds it to Credits, or to jackpot credits when stop_play is set. But it is a Sub, so the caller, ReelsStopped, never learns the amount. A simulation tally needs exactly that number after each spin.

I'll make PayWinner a Function that returns what the line paid. When no line matches (position = 0) it returns 0 instead of exiting, and at the end it returns paid. I considered reading the amount back out of Label9 or diffing Credits before and after the spin. Label9 is only set on a win. The Credits difference misses jackpot-credit payouts on stop_play lines, so an explicit return value is cleaner. A stop_play win still returns its paid value, which the tally counts as a win.

ReelsStopped then needs to capture the value and, in simulation mode, pass the bet and the paid amount on to the tally. A test should check that an express run advances the spin count and leaves the saved credits and spins untouched. It should also check that the pay-out label matches paid over bet.